The tax year switching logic hard-codes 2022, 2023 and 2024 in more than one place: the year-switch routine and the Analysis menu caption. Moving the program to a new set of tax years means hunting down and editing every literal, and missing one leaves the button, the stored setting and the menu caption out of step. Each supported year should be defined once, and the current cycling order should stay as it is.

Today SwitchYear sends 2024 to 2022 and 2023 to 2024, and sends any other value, including an unset TaxYear, to 2023. Each time it writes the same number into Settings(2) and tags exactly one of btnYear1 (2023), btnYear2 (2024) or btnYear3 (2022) "on". AnalysisToolStripMenuItem_Click separately offers the year SwitchYear would move to. From 2022 it offers 2023, from 2023 2024, and from 2024 2022. The two pieces agree only because the same literals are typed twice. I plan to introduce three named years tied to the buttons: Year1 = 2023, Year2 = 2024, Year3 = 2022. Both places then use those names, so the behaviour stays identical and a year rollover is a change in one spot. A lookup table would be more general, but three fixed buttons make named values the smaller and clearer step.

There are some constraints. The menu caption's Mid overwrites four characters at position 20, so each value must stay a four-digit year. Other literal uses of these years, such as button captions, probably still need a look. A test should cover four things. Cycling from each year and from an unset value must follow the same order as before. Settings(2) must always equal TaxYear. Exactly one button must be tagged "on". The menu must offer the year SwitchYear would actually choose next.